When an event handler throws, the exception is never written to the error log and the program does not end cleanly, so the next start cannot offer to report it. With the splash screen on, the app can also crash at startup because text measuring runs on two threads at once. Both should be fixed.

Today Main only subscribes to AppDomain.CurrentDomain.UnhandledException, and OnUnhandledException logs through ErrorService. Windows Forms catches exceptions thrown from event handlers itself and raises Application.ThreadException instead, so those errors never reach our handler. The fix is to subscribe to ThreadException too and give it a handler that calls WriteErrorToLog and then Environment.Exit(1). Ending the program matches what an unhandled exception would do, and it keeps the app from running on in a broken state. Wrapping every handler in try/catch would be far more scattered. Unlike OnUnhandledException, this handler does not need an "is Exception" check, because e.Exception is already typed as one.

The splash runs on its own thread. Right now MainForm is built straight after splashThread.Start(), so both threads can measure text at the same time, which Mono's System.Drawing does not allow. I'll make Main wait until SplashForm exists and GetUpMilliseconds() is non-zero, sleeping 10 ms between checks. The splash should have finished its own drawing by then. This probably wants a second look, since the loop assumes StartSplash always sets SplashForm; if it failed, Main would spin forever. A test should check that raising an exception from a tap writes the log file and sets the last-run-errored registry mark. Since the handler calls Environment.Exit, that path may need care inside a test host.